When an order line's quantity or unit changes, its offer price is recalculated, but the result is often wrong. A line priced by hand is reset to the expected price when no quantity offer applies. A line whose offer no longer exists keeps the stale offer price. Offers in another unit of measure are priced and thresholded inconsistently. Callers also cannot tell whether the price actually moved, so totals and screens may not refresh reliably.

Today CalculateOfferDetail looks up the first Price or QtyPrice offer for the product. If none exists, it only clears FromOffer and leaves Price untouched, so a previous offer price sticks. When an offer exists, it multiplies offer.Price by the unit conversion and compares the converted quantity against offer.MinimunQty. When the quantity falls short, it unconditionally writes ExpectedPrice, even on lines that were never from an offer, which wipes out a manual price. I want one condition that decides whether the offer applies. The price should come from Offer.ProductHasSpecialPriceForClient with the line's UnitOfMeasure, rather than my own conversion arithmetic. The quantity threshold should use offer.GetBaseMinQty(), probably the minimum expressed in base units, against Qty times conversion. Otherwise, I fall back to ExpectedPrice only when FromOffer was set.

The method returns whether Price differs from its value on entry, so callers can decide to refresh totals or the UI. Every call site needs a look to use or ignore that. Early exits for credit, free items or a missing client return false. Tests should cover crossing the QtyPrice threshold in both directions, a non-base unit, a Price-type offer ignoring quantity, a manual price surviving, a vanished offer restoring ExpectedPrice, and the returned flag.